Two test classes that derive from the shared Player base each carry their own private copy of the same "open a scene, hold or release the finger, press Play, wait out the countdown" routine. Give the tests one shared way to start a run so the steps live in one place and stay in step.

RunnerTests has a private Play(scene, hold) that calls Open, sets the mouse button, presses /Canvas/HomeMenu/BtnPlay and runs the host for 4.1 seconds. GapsTests has a Fly() that does exactly that for "Flygame" with the button held. Both classes inherit from Player, which already holds Open and the Obj/Get/Shown helpers. That makes Player the natural home for this routine. I'll add a protected Play(string scene, bool hold) there. It stays an instance method like Open, not a static like the lookup helpers.

Then I delete the private Play in RunnerTests, whose calls bind to the inherited one unchanged. I delete Fly in GapsTests and replace its two calls with Play("Flygame", true). That keeps the held finger and the same countdown wait, so the mission-goal and armor power-up assertions should behave as before. The existing tests are the check. Nothing new needs pinning down beyond their still passing. I should still look for any other Player subclass with its own member named Play, which would now hide the base one.